The stub methods in the sinmntmisinvvatpst ILBO class carry needless ceremony. Several of them declare a local variable, assign it a fixed value and return it on the next line. This affects the string data-value stubs, the instance-count methods that always answer 1, and GetContextValue, which answers a boxed true. The extra locals make the stubs harder to scan and hide the fact that each one returns a constant. I want these bodies tidied so each returns its value directly. Every return value, the try/catch wrappers and the error handling must stay exactly as they are.

Today several methods in sinmntmisinvvatpst follow the same pattern. Inside a try block they declare a local, give it a literal, and return it. The string stubs set sDataValue to "" and return it. The instance-count stubs declare a long ret, set ret to 1 on a separate line, and return ret. GetContextValue stores true in an object named value and returns that. None of these locals is read anywhere else, passed by ref, or changed between assignment and return. They are pure noise left over from a template. Nothing is broken, but a reader has to trace each one to confirm it is a constant.

The plan is to collapse each of these bodies to a single return of the literal: return "" for the string methods, return 1 for the long-returning count methods, and return true for GetContextValue. The compiler handles the conversions. The int literal 1 widens implicitly to the declared long return type, and true boxes to object the same way the old local did. Callers therefore receive identical values and identical runtime types. The comments stay untouched, including the one noting that GetContextValue answers true for every name while the staged GetContextValue_* hooks return null, and the one saying the count is fixed at 1 across the _End and _ErrHdlr stages. They describe behaviour, and that behaviour is not changing.

I prefer this to a bigger refactor, such as merging the near-identical count methods into one helper or replacing the try/catch blocks. Those methods probably implement distinct interface members or stage hooks that the runtime calls by name, so their signatures must stay separate. The catch blocks also feed the error-reporting path, which I don't want to disturb. A body of one return inside the existing try is the smallest edit that removes the clutter. It also keeps each method's shape recognisable next to its siblings.

There are few edge cases. The one thing I must not do is alter the values themselves. The GetContextValue default of true versus null in the staged hooks is flagged in a comment as a difference between paths, and it must survive unchanged. The catch blocks can hardly fire now that the try bodies only return literals, but I leave them in place. The sibling ILBO and helper classes in the sinmntmisinv_ namespace share the same idiom: nReturn or nInstance set to 1, objCntrl or objGV set to null, sValue set to "", objVal set to true. I'll apply the same treatment there so the code base stays consistent.

Since behaviour should be identical, a test would pin down the outputs rather than the structure. The string stubs should return an empty string, not null. The instance-count methods should return 1 as a long for arbitrary link and item names. GetContextValue should return a boxed true for a known name, an unknown name and a null name. A successful build with no new warnings is the other check I rely on.